The auto-analysis overlay code, which draws every detected ball on a copy of the picture, needs to build cleanly alongside the reworked ball matching. Its loop over the detected circles uses the name `e`, which probably clashes with, or is easily mistaken for, another `e` in the enclosing handler. The overlay should keep working exactly as before: balls placed on the grid drawn red, all others green.

The loop walks `smForAuto.cvm_auto.em.circles` and, for each ellipse, scans `smForAuto.eMatrix` with `Equals`. It draws the ellipse on `temp` in `Scalar.Red` if it sits in some grid cell and in `Scalar.Green` if it does not. The loop variable is called `e`. In a WinForms handler that name is usually already taken by the event-args parameter. C# rejects a local that shadows a parameter, and even where it compiles, `e` reads as the event args. I still need to confirm what the enclosing method declares. The cause is most likely that name, not the drawing logic, so the fix is a rename of the loop variable and nothing else.

I could restructure the loop to avoid the nested scan, for example by checking the ellipse's `row`/`col`, since unplaced balls now seem to carry -1, -1. That would change behaviour and mix a refactor into what should be a pure rename, so I leave the `use` flag and the `Equals` comparison alone. Every use inside the loop body (`c`, `w`, `h` and the `Equals` argument) has to take the new name so nothing still points at the outer `e`. No test is needed for a rename; the build plus the existing matching tests are enough.